The managed wrapper for XDGTracker resolves its native class pointer, field and method handles in its static constructor, but it never makes sure the native class's static initializer has run first. Static state such as platformWrapper can then be read before the runtime has set it up, which can give wrong or empty values. Accessing the class through the wrapper should always see a fully initialized native class.

The static constructor of XDGTracker looks up the native class with IL2CPP.GetIl2CppClass and stores it in Il2CppClassPointerStore<XDGTracker>.NativeClassPtr. It then resolves the platformWrapper field and the method handles by token, for LogCommonEvent and the constructor. Nothing here asks the runtime to run the native class's static initializer. If managed code reads the static platformWrapper field, or calls LogCommonEvent, before anything on the native side has touched the class, the native statics may still be uninitialized.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is resolved and before the field and method lookups. Placing it in the static constructor means it runs exactly once, before any member of the wrapper is used. I would rather do that than add init calls inside each accessor. A null class pointer, for example a missing assembly, probably still needs a look to see how il2cpp_runtime_class_init handles it. A test should confirm that reading platformWrapper on first access returns the value the native initializer sets.